The handler attached to ServiceTimer.Elapsed in ManagerService is named ManagerServiceTimer_Elapsed_1. That name suggests it belongs to ManagerServiceTimer and looks like an accidental duplicate, which misleads readers. It should have a name that matches the timer that drives it, and the nearby comment should agree.

In the ManagerService constructor, ServiceTimer.Elapsed is wired to ManagerServiceTimer_Elapsed_1, and then ManagerServiceTimer is started. ManagerServiceTimer is a separate 30-second timer with its own handler, managerServiceTimer_Elapsed. So the "_1" handler is named after the wrong timer, and it sits next to a near-identical name that really does serve ManagerServiceTimer. The comment in the managerServiceTimer setup already has to explain that ServiceTimer drives ManagerServiceTimer_Elapsed_1, which shows how confusing the name is. I'll rename the handler to ServiceTimer_Elapsed, following the usual sender_Event pattern, and update that comment to match.

This is a pure rename. The HasLogin early return and the rest of the handler body stay as they are, and so does the subscription to ServiceTimer. The method is private, so only this file refers to it, and a search for the old name should confirm nothing else does. I'm not changing which timer gets started here. Whether starting ManagerServiceTimer rather than ServiceTimer is intended still needs a separate look. No behavioural test is needed beyond the build still succeeding.